When the slow-motion golden bullet ends, characters that move between points keep animating at the slowed speed rather than their normal pace. The animation should return to normal speed once the bullet effect is over, so characters stop looking stuck in slow motion.

Right now Update checks golden_bullet_mover.is_golden_bullet. While it is set, it slows the Animator through anim, sets agent.speed to 0, and returns early. Once the flag clears, nothing in this method touches anim.speed again. Whatever slowed value was set during the bullet sticks for the rest of the object's life. Movement probably recovers in the normal path further down, but the animation does not.

The simplest fix is to set anim.speed back to 1 whenever the flag is false, just before the usual next_pos logic. It needs the same null check on anim that the slow branch uses. Writing the value every frame is cheap and avoids tracking the previous state. It does assume 1 is the intended normal speed, and nothing else should need a different baseline. It is worth checking whether anything else adjusts anim.speed and would now be overwritten. A test should start a golden bullet, let it end, and confirm the animator speed is back to 1.